The amount-spelling code in Skup.Models.Spelling has misspelled identifiers. The helper that spells a three-digit group is named LessThanTousandToSaid, and the variable holding the two-digit fraction is named reminder when it means remainder. Similar typos appear in the view models and database setup code. The code should read correctly so that searching and reviewing are easier. The spelled-out text must not change at all. This is a naming cleanup only.

In the spelling class, the private helper LessThanTousandToSaid spells a value from 0 to 999 and appends a trailing space after each word. Three places call it: the millions group, the thousands group, and the units group taken from (int)amount % 1000. After the units, the fraction is taken with Decimal.Remainder(amount, Decimal.One) * 100 and cast to int, which truncates it. That value sits in a local called reminder and is written as "{0}/100". Both names are misspellings. The fix is to rename the method to LessThanThousandToSaid and the local to remainder. Because the method is private, only the three call sites in this class need updating. I will still search the project to confirm nothing else refers to the old name.

The same kind of cleanup is going into other files: messanger, mnessage, contactorFactory, ProductCompletionHanlder and ExecuteParameterlessComand. All of these are private members or parameters, so the renames stay inside each file. The constructor parameter rename for the messenger and contractor factory probably matters only if something resolves dependencies by parameter name, and that still needs a look. Behaviour must stay identical: the truncation, the missing leading zero in the fraction, and the empty string for 0 all remain. The existing spelling tests should pass unchanged. Useful cases are 0.50 giving "50/100", 3.05 ending in "5/100", and 10.999 giving 99.